When the auction ends with three passes in a row, the bidding page hides every bidding control and then stops. Nobody is offered the opening lead, so the hand cannot go on to play. After the bidding closes, the seat that leads should be offered its cards to choose the opening lead.

The handler works out the remaining bids with Posibles_remates, which fills Pass. When Pass > 2 it hides ibu_Alert, the level buttons, ibu_Pass, ibu_Doblo and ibu_Redoblo, and nothing else happens. The bidding is over, but the flow never moves on to the opening lead. The page already has a Salida routine, which probably shows a seat's cards for the lead. I'll call it with PC_Remate at the end of that same branch, after the controls are hidden, because that is the one place where closing is detected. I'm assuming PC_Remate holds the position of the last contract bidder. That needs a look, along with whether Salida moves on to the next seat itself. I'll also extend the comment to say so.

An edge case is four passes with no contract. If PC_Remate is unset there, Salida could offer the wrong seat, so that path needs checking. A test should start the site, load a hand dealt by South, bid to a contract followed by three passes, and check that the bidding controls are gone and that the cards of the seat after the last bidder are offered.